When a second project is opened in the network view and the user declines to close the current one, the view should keep working with the open project. Today its view state is wiped anyway, so the tree can no longer be used with the project that stayed open.

Right now OpenProject calls InitializeField and stores the function menu template before CloseProject runs. InitializeField clears the selected and top node, sets _topology and _environmentNode to null and sets _pauseEvents back to false. When the user answers "No" to the close prompt, CloseProject returns false and nothing new loads. The reset has already happened, though, so the project that stays open is left in a view without its topology. I want to move the reset and the template assignment inside the branch where the close succeeds. InitializeField sets _pauseEvents to false, so I have to set it back to true after calling it, or AfterSelect fires while nodes are added.

This is also the right time to clear forcedTerminationFlag. Once set, it is never cleared, so a forced termination in one project would force the dispose of later projects too. Clearing it when the next project opens needs the comments on InitializeField and TryCloseProject updated. The test should decline the close, then add a DTM through the tree's "Add DTM..." command. It should check that the original project now has two DTMs and that the tree still follows the device.